The accelerometer tilt handling in the teddy scene turns radians into degrees with a bare 57.29578 literal. Readers have to trust the comment to see what it means. It should use the engine's named conversion instead, so the intent is obvious. Tilt behaviour must stay exactly the same.

In handleAcceleration, I take Mathf.Atan2 of Input.acceleration.x and the negated y to get the sideways tilt in radians. The variable holding that angle is oddly named forceThreshold, and its meaning is unclear from the name. I then multiply it by the literal 57.29578f to get degrees in acc. The comment beside it explains that 57.29578 is 180/π. That is the only thing tying the number to its purpose.

Unity's Mathf.Rad2Deg is the same constant. Swapping it in makes the conversion self-describing and keeps the value in single precision. I'm leaving the bigger cleanup alone, either renaming forceThreshold or reshaping the calculation, because the goal is only to drop the magic number. The comment also needs a small update so it refers to Rad2Deg and not the raw number. The thresholds below, such as the 20 to 90 range checked for TeddyPosition.LEFT, compare against degrees and stay as they are. A quick check is that a given acceleration vector still produces the same acc, so the position changes trigger at the same angles.